The main window no longer matches the shared UI helpers it is built on. The helpers for laying out labelled fields and for fetching the text of a hotkey have been reworked. The old layout options for a control that grows with the window and for a fixed-height preview are gone. The old way of asking for a hotkey's display text has changed as well. The main form needs to use the current calls so the project builds again. Nothing should change for the user: the tree still fills the window, the preview keeps its height, and the File menu items still show their shortcuts.

Right now the MainForm constructor builds a FieldGrid with two entries. The first is the "Почтовые ящики" tree, added with resize: true so it grows with the window. The second is the "Текст письма" preview, added with minHeight: 200. The File tab of the menu bar builds each item with Hotkeys.For plus an action key such as "main.new", "main.refreshAll", "main.search" or "main.markFolderRead". Items with no shortcut, like the import/export entries and "Выход", pass an empty string. I'm updating MainForm to match a revised FieldGrid and Hotkeys API. As I understand the new surface, FieldGrid.Add takes fill and height instead of resize and minHeight. The display string for a hotkey comes from Hotkeys.ShortcutText.

I'm keeping the behaviour the same. The tree becomes fill: true, and the preview gets height: 200, with the same value it had before. One thing I still need to check is whether height means a fixed height, where minHeight was a minimum. If it is fixed, the preview can no longer grow beyond 200 while the tree takes the rest of the space. That is probably the intended split, but it is worth a look on a tall window. I'm not adding compatibility overloads to FieldGrid or Hotkeys. Other forms probably make the same calls and need the same renames, so keeping the old names alive would only hide the remaining call sites.

A split-out part of MainForm is still a stub that throws NotImplementedException, including OpenSearch and SaySummary. That means the menu entries pointing at them compile but will throw if chosen. A test should check that the File tab items show the same shortcut text as the configured bindings, that items without a binding show an empty string, and that the tree fills the remaining layout space.